The level class in the Volume namespace is hard to follow because its locals carry meaningless names such as flag, flag2 through flag7, num and num2 through num5. This covers the exit properties, the guardrail setup, majPoteau and the two ledger-placing methods. Anyone reviewing why a guardrail, post or reinforced ledger appears has to trace every boolean back to its definition. The comments inside these methods refer to the same opaque names. I want every local to say what it stands for and the comments to match, with no change to which pieces are generated or where they are placed.

Right now each of the four exit properties builds a local called flag, sets it to true when the longueur versus largeur test and the isPorteeX/nbNiveaux parity test both hold, and returns it. The guardrail method computes flag through flag4 from whether the after, before, previous and next neighbours exist and have a deck. It also computes flag5, flag6 and flag7 from the longueur versus largeur comparison, where flag5 and flag6 are the same test and flag7 is its negation. majPoteau derives num from the configurationPoteau typeDepart string, copies it into num2 through num5, and overrides those from the lower level's decalageArG and decalageArD when there is one. The two ledger methods use flag for "this ledger gets the reinforced block" and flag2 for the parity-adjusted isPorteeX that decides which half-ledger is raised by 0.5. They use num for the position of this level in niveaux.

None of this is wrong in behaviour. The problem is readability. The comments already explain the intent but have to name flag5, flag7 or num to do it, so a reader still has to map names to meanings by hand. Renaming the locals lets the code carry that meaning directly. I'll use sortie for the exit result, plancherApres, plancherAvant, plancherPrec and plancherSuiv for the neighbour deck tests, and gcIntPossible, gcExtPossible and gcCotesPossible for the orientation tests. In majPoteau it becomes decalageDepart and decalageBasAvG through decalageBasArD. In the ledger methods it becomes isMoiseRenforcee, isPorteeXPlancher and index.

I'm keeping the structure as it is. It would be tempting to collapse gcIntPossible and gcExtPossible into one variable, or to drop the redundant neighbour null and isPlancher checks that the if conditions repeat. I could also remove the immediately overwritten GardeCorps assignments. Each of those is a separate decision. The comments already point some of them out, and folding them into a rename would make the change harder to review as behaviour-neutral. The same goes for majPoteau, where the front corner offsets read decalageArG and decalageArD from the lower level. That mapping deserves its own look. In this change I only give the existing values clearer names, so the values that flow into addPoteauAvantGauche and the others stay exactly what they are today.

The care point is consistency. Every use site has to follow its declaration, including inside the ternaries that pick BlocMoiseR_X, BlocMoiseDemiR_X and their Y counterparts. It also applies to the arithmetic in the NiveauDepartCrab branch and to the index % 2 test. The two ledger methods each declare their own flag and num, so I rename them in both without clashing with the isRenforcee field or the isPorteeX property. I also need to make sure index does not shadow the index parameter of majPoteau. It doesn't, because those are different methods.

The comments must change together with the names. The guardrail comment should name gcIntPossible, gcExtPossible and gcCotesPossible. The majPoteau example should read decalageBasAvG = -0.25 and hauteur = 2 giving -2.25. The ledger comment about the case where this level is not in niveaux should say index equals the count. Otherwise the comments end up describing variables that no longer exist.

For verification, a test should build the same set of mailles with both orientations, odd and even nbNiveaux, and longueur greater than, less than and equal to largeur. It should include a level above a NiveauDepartCrab. For each case it should check that the exit properties, the four decalage values, the guardrails created and the sequence of AddEntity calls are identical before and after. That comparison includes block, coordinates, Z offset and angle.